The content-operator writer's methods all carry meaningless names like pdf4net_symbol00 and pdf4net_symbol02, overloaded across unrelated PDF operators. Call sites that draw backgrounds, clips and pen state can't be read or reviewed. The methods should have names that say which operator each one writes.

Today every helper on PdfContent.ContentOperatorWriter is called through names like pdf4net_symbol00, told apart only by a numbered suffix and its parameters. Across the call sites, the overload taking x, y, width, height and a trailing 0 appends a rectangle path. Another takes a double width, and others take a color, a line cap, a line join or a dash array. The stream-only pdf4net_symbol02 always follows a rectangle before content is clipped, and a comment next to one of those calls says the content is clipped. So these are, respectively, a rectangle, line width, stroking color and color space, cap, join, dash pattern and clip. In this file the background is drawn by appending the bbox rectangle and then calling PDFCommandSyntax.FillPath, so it only needs the rectangle helper renamed. I am giving each overload its own descriptive name, AppendRectangle, ClipPath, SetLineWidth and so on, rather than adding comments or wrappers. Wrappers would leave the unclear names in place, and comments could not settle overload resolution.

The rename has to land in the writer and at every caller in one step, including the graphics pen-state tracker and the checkbox, listbox, text box and button appearances. The color overloads are the risky part. Some set the color space and some set the color itself, and the stroking and non-stroking pairs have to keep the exact bytes they write today. The order of those calls must also stay the same. A test should render a few field appearances, with a border color and a clipped text box, and compare the content streams byte-for-byte with the current output.